Several small gameplay pieces have no coverage in the run tests. These are the requirement checks, the difficulty-scaled values, parts of the save, and the components that show or hide objects. The requirement checks cover the equipped pet, the difficulty played and saved counters. The save parts are story flags, day and hour, and whether the patch notes were seen for a version. The show-or-hide components react to having a pet, a run in progress, a cleared run and the demo build.

A regression in any of these would surface only in play. I want tests that pin down how each one behaves, including across a save and reload.

These systems are all in use, but nothing in this test class checks them directly. The existing tests build a scene with FirstScene.Build and drive the managers: runManager, saveManager, petManager, metacurrencyManager and playerStats. I can follow the same pattern. Most of what I want to check reads playerStats.currentDifficulty, so I'll add a small static helper that makes a Difficulty ScriptableObject with a given difficultyLevel. That keeps each test short.

For requirements, one test compares the before and after states of four checks at once. The first is a PetEquippedRequirement for a specific pet. The second has no pet set, which I expect to mean "no pet equipped". The third is a DifficultyRequirement listing only the hard difficulty. The fourth is a SavedIntRequirement with targetValue 3. At normal difficulty with visits at 2 and no pet, only the no-pet check should pass. After I equip the hen, switch to hard and bring visits to 3, the pattern should flip. Visits at 3 passing and 2 failing suggests the default comparison is at-least. Switching the comparison to LessThan should then fail. That pins the comparison enum as well as the default.

The difficulty-value test is where the edge cases are. DifficultyInt, DifficultyFloat and DifficultyDouble take two entries each, and I expect level 2 to read the second entry and level 1 the first. So the level appears to index the entries from one. At level 3, past the end, each should fall back. The int uses its explicit defaultValue of -1. The float and double have no default set, and I expect 1 and 0. Those values probably come from the field initialisers, so I should confirm them against the classes before I rely on them. DifficultyLevelCondition with a minimum of 2 should hold at level 2 and fail at level 1. I'll also check that DifficultyText shows the localised display name, using an entry I register in the UI string table.

The save test needs two sessions. In the first I check the SavedIntVariable.ValueChanged event. Add(2) from a default of 1 should raise one change from 1 to 3, and SetValue(3) should raise nothing because the value doesn't change. I unsubscribe in a finally so the static event doesn't leak into other tests. I also set a story flag, the day number and the hour. A ShowIfFirstTimeOnPatch with markSeenOnFirstShow set should show its target on version 1.2. Then Player.Reset and a rebuild simulate the next session on the same data. The target should now stay hidden. The saved count, the flag, an unset flag reading false, and the day and hour should all come back. After bumping the version to 1.3 and calling Refresh, the target should show again.

The visibility test puts DeactivateObjectsIfNoPet, DeactivateObjectsIfNotInRun, ActivateGameobjectsIfRunCleared and DemoOnlyObjects on one group. The group starts inactive, and the components probably evaluate when enabled, so toggling the group re-runs them. A run recorded for "meadow" at difficulty 1 must not count against a minimum of 2. So at first every target is off except the full-game-only object. After I set a pet, start a run, record a difficulty-2 clear and switch the build to Demo, re-enabling should invert every target.

This is test-only work, so no production code needs to change. If an expectation fails, that is a finding to check against the component, not something to quietly adjust. The fallback values and the index from one are the most likely places for that.